The buff lookups in BuffInfoModel pull the whole buff table dictionary every time they only need one row by id. The class should use the same single-row lookup style as other tables. The results for known and unknown buff ids must stay the same.

Right now GetBuffEquipAttributeById, GetBuffDisplayType and the reward-building method each call GameData.GetBuffInfoDict() and then TryGetValue on it. GetBuffInfoDict returns GetDict over "game_buff_info", so every caller depends on the full dictionary just to check one id. GameData already has a generic TryRow helper keyed by table name and id. I'd rather add a small typed wrapper, TryGetBuffInfoById, next to GetBuffInfoDict and route these three calls through it. That is better than making each caller use TryRow with the table name string, which would scatter "game_buff_info" around.

What callers see must not change. A missing id still falls through, so the two getters return 0 and the reward keeps whatever m_type and m_display_order it had before the lookup. I still need to confirm that TryRow returns false for a missing id and doesn't throw. A test should cover an existing id, checking equip_attr, display and order, and an unknown id returning 0.